When the chat screen moves to another chat in place, for example through "next unread" from news to general, typing from people in the newly shown chat does not show up. The typing line should always follow the chat on screen.

The chat screen probably hooks up to typing updates for the chat it was opened with, and does it once. The "next unread" menu action changes which chat is shown (the title updates) without rebuilding that hookup. Typing events for the new chat then never reach the typingNames view, and the old chat's events may still arrive. I still need to confirm where the screen subscribes. The fix I want moves the typing subscription whenever the shown chat changes. That means dropping the handler on the old chat, clearing any names left from it, and attaching to the new one. Rebuilding the whole screen on each switch would also work, but it is heavier and would lose state the in-place switch keeps on purpose.

The test uses the Phone harness. Bob signs in off the UI thread. Anna signs in, opens "news" from rosterList, and taps nextUnread. The test asserts that titleText is "general". Bob then waits until general is in his roster, opens it, and sends typing. The test waits until typingNames reads exactly "Bob".